The code that reads results from the database connector still uses the old, inconsistent names for the empty-check outcome of DBConnector.TrueFalseErrorType (TrueType, FalseType, ErrType). Other classes spell the same outcomes differently again. The project is moving to a single spelling: True for no rows, False for rows present, and Error for a failed check. This prompt payment line class needs to follow that spelling so it builds with the others. Its behaviour must not change: empty results, populated results and read errors should each be handled exactly as they are now.

Three methods in this class switch on DatasetIsEmpty. The populate routine has three branches. TrueType does nothing, so the new line comes back blank with ID 0. FalseType reads the row at lRow, and if lRow is past the last row the read throws and the Catch returns the blank line. ErrType passes GetErrorException to chlHandler.Err_Handler. The two list-style methods only test for ErrType with Case Is =. Other classes use True_, NotSet, NoData, Error_Occured, Error_Encountered and ErrorOccured for these same outcomes, and they are all moving to True, False and Error. This file needs the same one-to-one mapping: TrueType becomes True, FalseType becomes False, ErrType becomes Error. None of the branch bodies change.

While I'm in the loop that fills GetPromptPaymentLines, I also want to change how each element is stored. It currently writes GetPromptPaymentLines(lLoop) = ..., where the function's own name is used with an index inside the function. That form is ambiguous, because it could probably be read as a recursive call rather than an element store. Using SetValue on the return array with lLoop makes it plainly an array write. ReDim Preserve still grows the array by one per row, so its length keeps matching the rows read. I'd rather keep this small fix than rewrite the loop to size the array up front.

Other classes that still use any of the old member names will need the same update, and I still need to check what remains. A test should pin down three things. An empty dataset gives a line with ID 0. A read error reaches Err_Handler. A dataset with N rows gives an array of length N whose elements match the rows in order. An lRow past the end should still return the blank line rather than raise an error.